The admin blog controller does not build. Its actions use a database context, the current logged-in user, image uploads for blog thumbnails, and a Pakistan-time timestamp, but nothing in the class supplies any of these. As a result, admins cannot list, create or edit blog posts. The controller should have these pieces itself, in line with the sibling admin controllers. Uploaded thumbnails should be saved under the blog image folder. Replacing a post's thumbnail should remove the old file from the server. The context should be released when the controller is disposed.

The blog controller's status listing already queries db.Blogs filtered by IsActive and the login user's Id. The comment there assumes login_user was resolved earlier. Nothing in this class declares the db field or the helpers that the blog actions depend on. Some sibling controllers are getting the same trio of members: a context field, getLoginUser, and GetCurrentTime converting to "Pakistan Standard Time", plus a Dispose override. So the gap is probably members that went missing from this partial class rather than any logic error.

A common base controller is the obvious alternative, since the same helpers appear in several controllers. The other admin controllers keep private copies, though, and at least one other controller calls UploadUserImage with three arguments (file, a first-time flag, and an id, passing 0 on edit). I will follow that shape so call sites stay uniform, and leave consolidation for later. UploadUserImage builds a name from the original file name, a time-based suffix and the extension. It saves the file under Server.MapPath("/img/Blog/") and returns the relative "/img/Blog/..." path to store as Thumbnail. When the flag is false, it first looks up the blog by id and deletes its current thumbnail before saving the new one.

RemoveFileFromServer has to tolerate a blog with no thumbnail. It returns false for a null path or a file that does not exist, and catches any exception from the delete, so an edit is never aborted just because cleanup failed. The blog lookup in the replace path assumes the id exists. I still need to check that every caller passes a valid id and only uses the replace mode on edit. Dispose must release db, so each request's context does not linger.

Tests should cover four things. Creating a post with an image writes a file under the blog image folder, and the stored Thumbnail matches the returned relative path. Editing a post with a new image removes the previous file and stores the new path. Editing a post with no prior thumbnail still succeeds. The status listing returns only posts belonging to the logged-in user with the requested IsActive value.